The single-index helpers for building event parameter and channel arrays have their argument names swapped: the parameter overload takes a "ChannelNR" and the channel overload takes a "ParameterNR". This misleads anyone reading or calling them. Rename the arguments so each matches what it actually holds.

Under the "Metods for using for adding events" region there are paired helpers. ArrParameters(int) wraps one index into a one-element array, and so does ArrChannels(int). Their all-variants fill arrays up to Header.ParCount and Header.ChanCount respectively. The single-index overloads have their argument names crossed: ArrParameters names its argument ChannelNR and ArrChannels names it ParameterNR. Behavior is fine because each body just copies its argument into arr[0]. But the names suggest the wrong kind of index, which invites mistakes when someone builds event content by hand.

The fix is only to rename each argument, to ParameterNR and ChannelNR, so it matches its method. C# callers pass these positionally here, probably, so no call sites need changes. It's worth a quick search for named-argument uses such as "ChannelNR:" that would break. Nothing about what the methods return changes, so a test only needs to confirm that each overload still returns a one-element array holding the given index.